When the trigger panel refreshes its display from the underlying settings, the number entries update but the drop-down selections for mode, polarity, source, direction, termination and PXI trigger line keep showing stale values. After a settings change made elsewhere, such as a reset or another panel, the user sees choices that no longer match the instrument. The refresh should make these combo boxes show the current setting, just as the delay entry and invert check box already do.

The refresh routine pushes values from the data source into the controls by asking each control for its binding expression on a given property and calling UpdateTarget on it. The delay entry does this for its Min, Max and Value properties, and the invert check box for IsChecked. For mModeEntry, mPolarityEntry, mSourceEntry, mDirectionEntry, mTerminationEntry and mPxiSelectEntry, the lookup uses Selector.SelectedIndexProperty. My reading is that these combo boxes are bound through SelectedItem, not SelectedIndex. I still need to confirm that in the panel's markup. If so, GetBindingExpression finds no binding and the call does nothing, the same no-op the comment already describes for mDriveEntry. That would explain why the selections never refresh.

The fix is to look up the binding on Selector.SelectedItemProperty for those six selectors, so the existing UpdateTarget path finds a real expression. I am not moving the bindings over to SelectedIndex. That would tie the settings to list positions instead of the enum or item values, and it would mean changing the bindings rather than just this refresh code. I should check that UpdateTarget tolerates a null expression. It probably does, since the mDriveEntry call already relies on that. The check matters because any selector that really is bound by index would otherwise go quiet, not fail. The mDriveEntry line is a separate issue and outside this fix.

A test should change each underlying setting outside the panel, call the refresh, and check that every one of the six combo boxes shows the new item. It should also check that the delay entry and invert check box still refresh as before.